Creating a working-agent session id throws when the agent id is shorter than the fixed prefix length, and such agents can never be recognised as owning a session. Short agent ids should get valid session ids and should be matched back to them, like longer ids.

Today `Create` slices `agentId[..AgentIdPrefixLength]` without checking the length. Any agent id shorter than that constant makes the range operator throw, so no session can be minted for it. `IsOwnedBy` avoids the exception with an explicit `agentId.Length >= AgentIdPrefixLength` guard, but that guard simply returns false. A short agent id is never recognised, even for an id built from it. The two methods disagree about short ids, and together they break the feature for them.

I want to clamp the slice with `Math.Min(agentId.Length, AgentIdPrefixLength)` in both places and drop the guard. Then the whole short id is used as the prefix, and `IsOwnedBy` builds exactly the prefix that `Create` emits. Keeping the two expressions identical is what matters here.

A catch is that a short id which is a prefix of a longer id gives a different string before the "-", so the trailing dash still separates them. An empty agent id yields the prefix followed by "-".

Tests should check that `Create` followed by `IsOwnedBy` returns true for ids shorter than, equal to, and longer than the prefix length. They should also check that an id that matches only part of a short agent id is rejected.